When a setup contains groups from more than one device, the domain setup export writes each group's dataset and phased-array paths using the wrong group number. A group on the second device ends up pointing at another group's data path. Each group's paths should use that group's own id, in both the 3.x and 4.0 converters, so exported files reference the correct data.

Inside the group loop, the converter already computes groupId for the group's `id` field. It passes `(uint)groupIndex` to ConvertUltrasoundPhasedArray and ConvertData, and the 4.0 converter passes `(uint)i`. With several devices, that loop index probably restarts or is counted differently from groupId. The group then says id 1 while its dataset path names another group. The index and the id only agree when there is a single device, which is why this went unnoticed. The fix is to pass groupId to both calls. That way the id written on the group and the id embedded in its paths come from one value. Patching the index arithmetic would leave two separate counters that can drift apart again.

The same mistake is in the DomainSetup40 converter, so it needs the same edit. A test should build a setup with two devices by duplicating the first device's business and model setups. It should then check, for the second group, that the id is 1 and that the amplitude path is under DataGroups/1. For 4.0 that path has no leading slash.